The social-networks list (M_SosyalAglar Getir) crashes with a NullReferenceException when the requested language does not belong to the company or does not exist. It should return an empty list instead. The database context should also be released after each call.

Today Getir creates a CMS_PanelContext that is never disposed. It looks up DilP in V_Sabitler_Diller by both FirmaId and DilId with FirstOrDefault. The next query reads DilP.Parametre without checking it. So a DilId from another company, or one that doesn't exist, yields a null DilP and throws. I could make the lookup or the query null-tolerant, but an early return of the empty lst is simpler. It also matches what the gallery list now does with its Dil lookup. I'll declare the context with a using declaration so it is disposed when the method returns, the same as the other list models.

The filtering, the ordering and the in-memory projection after ToList stay as they are. That includes the odd PopUpBaslangıcTarih column name. A test should pin down two things. A DilId belonging to a different company returns an empty list without throwing. A matching company and language still returns the ordered rows as before.